The battle AI assumes fire deals 20% of a card's max health per tick, and that figure is written straight into its kill-prediction logic. Fire damage is being made a tunable game setting. Once the battle resolution reads that setting, an AI with its own hardcoded 20 will misjudge which burning cards are about to die whenever the value is changed. The AI's estimate should always match the damage fire actually deals.

In the AI file there are three places that estimate burn damage on a player card. Each one takes SConst_Cards.cardsList[playerField[u]].getHealth(playerFieldLvl[u]) and multiplies it by 20/100 in integer arithmetic. One check only looks at the burn itself. The other two add targetFieldAp[u] when the opposing card is ready to act, meaning targetField[u] >= 0 and targetFieldActionStat[u] >= 2. The effect code that applies the actual fire damage is switching to SConst_Main.fireDamage. If the AI keeps its literal 20, the two sides drift apart the moment anyone tunes the value, and the AI will skip or waste attacks.

The simplest fix is to read the same SConst_Main.fireDamage in all three spots, keeping the order multiply first, then divide by 100. The effect code uses that order, so the truncation behaves the same and the AI's number equals the applied number exactly. I could pull the formula into one helper shared with the effect code. I'll hold off, because each call site reads a different data source (S_BATTLE_AI arrays versus SMem_Battle field cards), and this change is meant to stay small. The surrounding logic stays untouched: the IsCardWillBeDestroyd skips, the fired-state handling and the AP addition.

A test should set fireDamage to some value other than 20 and check that the AI's predicted damage on a burning card equals the damage the effect path applies. It should include a health value where truncation matters. The effect code's comment gives health 47 producing 9 at 20%.